On the M200 form, clicking the read-message and clear-message buttons does nothing, and printing the setup produces no pages. The code for these actions exists, but it never runs. Other handlers across the M200 and C300 forms behave the same way. The buttons and the print job need to work again without any change to what they do.

In this file, readmessage_Click, clearmessage_Click and PrintDocument1_PrintPage are plain private subs with the usual event signatures. None of them carries a Handles clause. Unless something calls AddHandler for them, and that still needs a check in the designer and constructor code, nothing connects readmessage.Click, clearmessage.Click or PrintDocument1.PrintPage to these bodies. Clicking does nothing, and a print request probably yields an empty document. The same gap shows up in BWSendMode_ProgressChanged, RunWorkerCompleted, the FormClosing and FormClosed handlers, the print and PictureBox clicks, and C300's dosend and doget.

I'll add a Handles clause to each sub, matching the member it belongs to. I prefer this to a block of AddHandler calls in New, because it keeps each wiring next to its handler and relies on the fields being declared WithEvents. I need to confirm they are, or the build fails. I also have to make sure no AddHandler exists anywhere for these, because that would make a handler fire twice. A test should check that one click runs one handler, that the BWSendMode.IsBusy early exit still drops clicks, and that printing yields sMeterSetup followed by sMeterSetup_Page2.